When the server refuses the initial ad request (for example during maintenance), tapping the ads button does nothing visible, and the player gets no feedback. The error dialog should appear here too, as it already does when a claim is refused after watching a video.

Today AdmobView accepts only an onSuccess callback, and its OnAPICallbackException override is empty. So when the first request made from AdsButton fails, the error code is dropped and the UI sits silently. Only the later claim path reaches Ads_FlowController.ShowErrorDialog. I'm adding an error callback to the AdmobView constructor and calling it from OnAPICallbackException. AdsButton will pass a handler that calls the existing Ads_FlowController.ShowErrorDialog. I'm reusing that dialog rather than building a separate one so both failures look the same. Any other places that construct AdmobView probably need the new argument as well, and I still need to check for them.

The test gets a broader name and covers both paths. With GameRun.State.Maintenance set, tapping the button should show "The Server Refused the Request". After maintenance is cleared and OK is tapped, the claim refusal should show the same dialog again. Coins should stay at 5000, so neither failure grants a reward.